The "no element / invalid ID" sentinel is written as a bare -1 throughout the add-in. It is used in ElementId constructors and in comparisons against .Value. The sentinel should be named in one shared place so every check means the same thing. That makes the intent clear and keeps the sentinel from drifting between call sites.

In this file, two locals, materialEl1 and materialEl2, start as new ElementId(-1) and are later replaced if a single material is found. The host filter is applied only when hostTypeId.Value != -1. Other files follow the same pattern for material IDs, stair run and landing materials, type IDs and parameter IDs. The meaning of -1 is spread across comments like "-1 means no material". I want one shared Const.idInvalid that all of these sites use. I'm keeping ElementId construction and Value comparisons as they are rather than switching to ElementId.InvalidElementId. That way the edit only swaps the literal and can't change behaviour.

The constant must compare cleanly against ElementId.Value and be accepted by the ElementId constructor, so its type needs checking. One site still constructs new ElementId(-1L) inline inside a LINQ query and needs a look. The remaining unshown files also need converting. A test should confirm that materials which aren't set are still skipped and that the host filter still applies only to a valid hostTypeId.